A shortcut input box can stay in the capturing state after a new key combination is captured. This happens when nothing is hooked to the static value-changed event, or when the captured value equals the current one. Every completed capture should end capturing, so the box behaves consistently in any screen.

Today `IsCapturing` is cleared only inside the value-change path, and only when a static hook is set. That ties the end of capture to who happens to be listening. A box with no global subscriber stays in the capturing state after a new value arrives. The dispatched block in CaptureCompleted also shows a second gap: when the captured value equals the current `Value`, WPF raises no change callback, so nothing clears capturing even if a hook exists.

The end of capture belongs to CaptureCompleted itself. After it assigns `Value` and sets `Error` to OK, I clear `IsCapturing` there, whether or not the callback fired. The instance ValueChanged event and then the static hook both run while `IsCapturing` still holds, and I update the doc comment to say so.

Tests should check three things:
- With no GlobalValueChanged subscriber, capturing ends.
- Capturing the same value ends capturing and fires no ValueChanged.
- Handlers still see `IsCapturing` as true when they run.